When the server-address lookup or a command response comes back with text that isn't valid JSON (an error page, say, or an empty body), the HTTP client crashes with a null reference. Instead it should fail gracefully: mark setup as failed, or treat the response as having no command results.

In the server-address coroutine, JSONObject.Parse can return null for non-JSON text. The DebugUtils.Assert reports this, but execution probably continues anyway. The next call, root.ContainsKey("winterstate"), then dereferences null. The same thing happens in the command-response path, where jsonObject.GetArray("cmdResults") is called on a possibly null parse result. An assert alone doesn't stop the code, so I need real guards.

For setup, I'll keep the assert for diagnostics. After it, if root is null, I'll clear StateManager.Instance.Settings.ServerAddress, set m_clientState to ClientState.FailedSetup and yield break. That leaves the client in a known failure state instead of a half-configured one. For the command path, the existing code already handles jsonResponses being null, so the smallest fix is to yield null for cmdResults when the parse fails and let that branch take over. Tests should feed garbage text to both paths and check for no exception, FailedSetup with an empty address, and no responses processed.